The "بطاقات المشاريع" (project cards) item in the main menu does nothing when clicked, so users cannot open the project card from the menu. Clicking it should open that card, so projects can be added, browsed, edited and deleted.

The main form wires each menu item in one block. Most items reuse a cached form field: they check whether it is null or IsDisposed and then call open(). The project-cards item has no Click handler at all. The project card, frmAddNewPrjGen in the Account namespace, now exists. Its Load handler opens it on the last project when mode is 0, which is the menu case, so the menu only needs to construct it and pass it to open().

I could add a cached field as the vouchers do. A fresh instance each time, as the Admin items use, is simpler, though. It also means the card always re-reads the project list and setup on load. The handler goes next to the other voucher and account items.

A test should pin down the card itself: saving, validating an empty name, browsing, editing and deleting.